There is no test that covers forging the turtle part when the pet car is at level zero. Forging from that state should spend the wood, raise the car pet level to 1 and save that level to player data. Without a test, this first-upgrade path could break without anyone noticing.

The roles tests already drive the UI through Program.Run clicks, for example when upgrading a skill, but nothing forges from a car level of zero. The zero level is the edge I care about, because an off-by-one or a missing "not built yet" branch would show up exactly there. So I reset carPetLevel by adding its own negative through AddComponentCarLevel. I use that call rather than writing the field directly, so the test follows the same path the game uses. I then give 50 each of wood, iron, stone and rope, so the forge is not blocked by a shortage.

After opening the prepare screen, I click TabForge and wait two frames, probably so the tab's contents can build, before I click Forge/Turtle/Start. The test should pin three things: wood drops by 12, carPetLevel becomes 1, and PlayerData's "keyCar_Pet" is 1. Checking the saved key catches a level that changes in memory but never gets saved.